The launcher's argument tests check that a direct-connect address with a disallowed host is rejected, but nothing checks that a wrong port on an otherwise accepted host is rejected too. Pin that down so a port check can't quietly regress.

The test around GameLauncher.BuildArguments covers several cases. With host "10.0.0.2" and port 20004 it produces a string starting with "--connect 10.0.0.2:20004". With "127.0.0.1" on the same port it throws ArgumentException. Invalid nicknames also throw. So the host side of the connect validation is covered, but the port side is not. If BuildArguments stopped checking the port, every assertion would still pass. I still need to look at what rule BuildArguments uses for ports. It probably accepts only the port tied to the configured server.

I will add one assertion that keeps the accepted host "10.0.0.2" and changes only the port, to 20003, and expects ArgumentException. Changing the port alone is the point: if both host and port were wrong, the existing host rejection would hide a missing port check. I am using a neighbouring port on purpose. The test then fails if the check is loose, for example a range or an off-by-one, and not only if the check is missing. The other tests being tightened in this round follow the same idea of isolating a single variable.